Across the BriveVan screens the odd word "Briridor" keeps showing up where a grid row ("linha") is meant. It appears in the GridView_Atributos options that control wrapping in headers and rows, in local variables and loop counters, and in Portuguese doc comments such as "a briridor focada". Nobody can say what the word means, and it sits next to proper names like Exibir_Linhas_Horizontais, which makes the code harder to read and search. Please use "Linha" everywhere instead, including the wrapping options callers set by name, Quebrar_Linha_Header and Quebrar_Linha_Row. Grid behaviour must stay exactly the same.

In this panel, the grid setup builds a GridView_Atributos and turns off header and row wrapping through Quebrar_Briridor_Header and Quebrar_Briridor_Row. Ajustar_Botoes keeps a bBriridor_Focada flag that is true when gridView_Modelos.FocusedRowHandle is zero or more. The doc comments on Atualizar_Contrato, Mover and Gravar also talk about "a briridor focada" or "da briridor gravada". It is unclear why the word is "Briridor". Everything around it, including listLinhas and Exibir_Linhas_Horizontais, says the same thing with "Linha". So the fix is a naming change and nothing else.

The two properties are the part that matters beyond this file. They are public members of GridView_Atributos. Renaming them in the extension class breaks every caller that still uses the old names. This panel, the similar Painel_Controle screen, frmManutencao_Plano_Contas_Contabil and the ValroZa.Updater form all set them in object initialisers or by assignment, so all of them move together. I could keep the old names as obsolete properties that forward to the new ones. But the callers I know of are in the same solution, and leaving an alias in place would keep the bad word alive. So I rename outright and let the compiler list the callers I missed. I still need to check for anything that names these properties as strings, such as reflection, saved layouts or designer files, because the compiler would not catch those.

The locals follow the same rule. bBriridor_Focada becomes bLinha_Focada. In Ajustar_Botoes the expressions keep their exact shape. Adicionar depends only on bLocal_Com_Suporte. Arquivo also needs the focused row. Remover needs only myLocal != null and the focused row, so it stays available under "Sem suporte". Subir additionally requires FocusedRowHandle > 0, and Descer requires FocusedRowHandle < RowCount - 1. I am not touching the comparisons while renaming, because a stray edit there would silently change which buttons are enabled. The loop counters elsewhere (iBriridor in the focus-restore loops and in Mover's renumbering) become iLinha. The DataRow named Briridor in the updater becomes Linha.

The comments are Portuguese prose, so "a briridor" simply becomes "a linha" and keeps its feminine agreement. "focada", "gravada" and "da" already fit "linha", so no other words in those sentences need to change. I also search the whole solution for "Briridor" and "briridor" in any case. That covers resources, designer code and string literals the compiler cannot check, so none are left half renamed.

To verify, the solution has to build with no remaining references to the old property names. A search for "Briridor" should return nothing. On the screens themselves, grids configured with wrapping off should still not wrap headers or rows, and the updater's header wrapping, set to True there, should still wrap. In this panel the Subir and Descer buttons should still be disabled on the first and last rows. Remover should still be enabled with a focused row when the location has no support.